The batch parameter checker is full of throwaway boolean temporaries. checkData assigns each sub-check result to a reused local and then tests it, and checkReduction stores the lookAt bounds condition in a variable only to negate it on the next line. This noise makes the validation chain harder to read and review. We want it expressed directly, with each check tested inline. Every check must still run in the same order and stop at the first failure, and all messages and return values must stay exactly as they are.

Right now checkData calls checkHeader, checkDataImagePreProcessing, checkDataImageProcessing, checkReduction, checkSignature, checkUnsupervised, checkBioFilter, checkNeuralNetFilter and checkSmallsegment in that order. Each result goes into one reused local called flag, and the method returns false as soon as flag is false. The last call's value is assigned and then returned. checkReduction does the same thing on a small scale. It builds flag from the lookAt bounds: reductionValue[5] >= 0, reductionValue[5] + reductionValue[7] <= 100, reductionValue[6] >= 0, and reductionValue[6] + reductionValue[8] <= 100. It then appends "Reduction Filter: lookAt area is outside [0,0; 99,99]!\n" and returns false when flag is false.

I plan to put each call straight into an if (!...) test and return checkSmallsegment() directly. The bounds expression goes inside the negated condition unchanged. I'm not turning checkData into one long && chain, although the structure invites it. Separate early returns keep the order and the short-circuit easy to see, and each step is easy to breakpoint. Since && would short-circuit the same way, behaviour would be identical either way, so this is purely about readability.

The edge cases are about not changing semantics. Every call must happen at most once and in the original order, because some checks append text to the log. The comparison operators and array indices in the bounds condition have to be copied exactly. Nothing else in this file needs to change. A test should feed reductionValue sets that sit exactly at the limits: a sum of 100 passes, 101 fails, and a negative start fails. It should also confirm that checkData stops at the first failing stage and adds no later log output.